The layout constants near the top of the frmJusoname partial class are crammed onto two very long lines, several of them declared together on a single Private Const line. This makes them hard to read, scan, diff and edit. Each constant should sit on its own line with its own declaration, keeping every value exactly as it is today. The form's layout must not change.

Right now most of the form's layout constants are declared with comma-joined Private Const statements. One line holds L_2, W_1, W_2 and W_3. Another holds every vertical offset from T_3 (60) through T_17 (340), stepping by 20. That second line is far too wide to read. Checking any single value, such as T_12 = 240, means scrolling sideways, and touching one value makes a diff flag the whole line. The earlier constants T_1, T_2 and L_1 already use one declaration per line, so the file is also inconsistent with itself.

I'll split every combined declaration into separate Private Const lines in the same order, keeping each name, type and value. L_2 stays 213, W_1 105, W_2 267, W_3 156, and T_3 through T_17 keep their 20-step values. Nothing else needs to change, since code using these names still resolves them the same way. Grouping constants into an Enum or computing T_n from a formula might look tidy, but that would change how callers reference them and mean checking every use, which is more than a readability fix calls for. No behaviour changes, so the check is that the project builds and the form's controls land where they did before.